The party view already reads each party's R, G and B colour from LOGO_PARTIDOS, but the colour never appears on screen: the colour bar stays at its designer colour for every party. Parties should be recognisable by their colour, as they are in the other views. The logo path should also be built more robustly than by string concatenation.

Right now the load code fills r, g and b from the first row of cAT2006DataSet.LOGO_PARTIDOS and then sets labelPartido.Text. The values are computed and never used, so panelBarra keeps its default BackColor. The fix is to assign Color.FromArgb(r, g, b) to panelBarra right after reading the three components. I put it there, not in a separate paint handler, because the values are already in local variables at that point. Rows[0] is still indexed with no empty-table guard. I leave that as it is, though a party missing from LOGO_PARTIDOS probably fails before this line anyway.

While I'm here, the logo is loaded from Application.StartupPath + "\\logos\\" + COD_PARTIDO + ".png". Building it with Path.Combine avoids hand-written separators. A new Bitmap still throws if the file is missing, and that behaviour stays. A test should check that panelBarra's colour matches the party's R, G and B values and that the logo loads from the logos folder beside the executable.